Across the dashboard views, the activity role names are inconsistent: the pass-through role is written PassThru, and the channel-changing role appears under two names, FavoriteChannel and Channel_Tuning. The role enumeration is being standardised on clearer names, PassThrough and ChangeChannel. Every place that checks or looks up these roles needs to use them so the code builds and keeps behaving the same.

In this file, two checks in the attachment logic look for a pass-through role. The first returns false when the activity holds any non-pass-through role on the given deviceID. The second sets attached to true when a pass-through role exists for that device. Both use ActivityRole.PassThru. Further down, the D805 handling clears IsTuningDefault on an account activity. It does so when that activity has a FavoriteChannel role pointing at the deleted device's DeviceId. The companion view resolves the channel-tuning device through ActivityRole.Channel_Tuning, and that is moving to ChangeChannel. So the role that tunes channels is being unified under one name, and the D805 check has to follow. Otherwise it would compare against a role that no longer exists, or against the wrong one.

I'm only renaming here. The Where/Count and Where/FirstOrDefault shapes, the long casts on DeviceId.Value and the surrounding control flow all stay as they are. I should probably confirm whether FavoriteChannel and Channel_Tuning really mapped to the same underlying value, since only then does folding both into ChangeChannel keep the behaviour.

Other users of the old names need a project-wide search. That includes GetRoleType and any serialisation of role names. A test should pin down two things:
- A device with only a pass-through role counts as attached, and one with any other role does not.
- Deleting the device bound to a ChangeChannel role clears IsTuningDefault on that activity.